Several error-log entries name the wrong method. A failure in one method gets recorded under another method's name, and some of those names belong to other methods that really exist. Anyone reading the error log is then sent to the wrong code. Every ErrEintrag tag should name the method it is actually logged from. Method names that say the opposite of what the method does, or that hide a boolean check behind a "Get" name, should be fixed as well.

In this DB class, several catch blocks pass a tag to Misc.INTError.ErrEintrag that names a different method. It looks like they were left over from copy-pasted code. The one in GetDeviceFamilyViaGeraeteFamID says GetDeviceFamilyViaFamArtikel. GetTelegrammInfoBerechnung logs as GetTelegrammInfoOhneBerechnung, and GetParaDisable logs as GetParaFormat. The boolean method GetTelegrammInfoZuDisplayTyp logs as GetTelegrammInfoZuID. Its name also reads like a getter even though it only answers yes or no, so I am renaming it to HasTelegrammInfoZuDisplayTyp and giving its tag the same name. I'm only changing the strings and the name, not the try/catch structure. That keeps the edit small and leaves behaviour alone.

The same fix applies in the other files. DataCentral's SetAccessLevel logs as ChangeAccessLevel, and IsWriteParameterInList logs as IsNewWriteParameter. Another tag, GetIsParameterisable, becomes GetIsDeviceListItem. In the DAO factory, SetDeviceNotListedInDatabase takes isListed, and callers pass true when the device data is complete. The "Not" in the name is therefore backwards, so it becomes SetDeviceListedInDatabase, and every call site needs updating. Callers of GetTelegrammInfoZuDisplayTyp elsewhere probably need the new name too, and I still need to find them. A test could force an exception in each method and check that the logged tag matches the method's name.